On EAN-8 and UPC-A, the "supplemental required" setting is not independent of the composite settings. After requiring supplementals and then disabling CC-A composite, IsSupplementalRequiredEnabled no longer holds. Each option should change only its own decoder property, so users can configure them separately.

The Ean8 constructor passes five property flags to the UpcEanBase base: 2-digit supplemental, 5-digit supplemental, a third flag for the "required" behaviour, add-space and strip-char. For that third slot it passes CVCRSPE8_CompositeRequired, not CVCRSPE8_SupplementalRequired. The "supplemental required" setting on EAN-8 therefore reads and writes a composite bit. That is probably why changing IsCCAEnabled also changes IsSupplementalRequiredEnabled. UpcA has the same mistake with CVCRSPUA_CompositeRequired.

The fix is to pass the SupplementalRequired member of each enum in that slot. I don't need to change the base class or add a mapping there. I should still check Ean13 and the other UpcEanBase subclasses for the same mix-up. A test should create a decoder, call SetSupplemental(SupplementAll, true) on both Ean8 and UpcA, then set IsCCAEnabled to false. After that, IsSupplementalRequiredEnabled should still be true for both.